Children aligned StretchNear or StretchFar keep their natural size even when their panel has a fixed size and spare room. Because of this, the backstage's selected tab page does not fill the popup to the right of the tabs. They should fill that room whenever the panel's size is fixed.

The panel computes `free = Math.Max(0, length - used)` and hands that room only to children that `IsStretched` reports. Right now `IsStretched` returns true only for `Alignment.Stretch`. A StretchNear or StretchFar child therefore counts as non-stretched and keeps its own size. The backstage page apparently uses one of these, so it ends up small inside a popup of known size. I don't want to treat the two values as plain Stretch everywhere. In an auto-sized panel there is no imposed length to fill, so they should probably keep behaving like Near or Far. I'll add the extra case only when `IsSizeFixed(Horizontal)` holds for the panel's own direction.

To see which panels actually get free room with stretched children, I'm adding a temporary trace. It appends the panel type, style name, free, length and the children (stretched ones marked) to a log file. It has to come out before this ships. A test should pin down that the backstage page's width reaches the popup's client width minus the tab strip's right edge, and that its height is at least half the popup's height.